In the download-completed handler, the flag that decides between beeping and restarting is named as if it only marks an exception. It actually means no keyword was found, and a failed download also counts. Rename it and its comment so the logic reads correctly and nobody "fixes" it wrongly.

In webClient_DownloadStringCompleted a local bool named isException is set to true when e.Error is non-null. Otherwise it is set to the negation of isContains once the page text has been searched. The branch that inserts "Page content CONTAINS keyword." and calls PlayBeep runs only when the flag is false, so the restart branch covers both a download error and a miss. The name says exception while the value means "no keyword". A comment currently explains this mismatch, which is a sign the name is wrong.

I am renaming the variable to noKeywordFound instead of splitting it into two flags. The behaviour deliberately treats a failure and a miss the same, and one flag with an accurate name shows that directly. The comment then only needs to say that a failed download counts as no keyword found. No control flow changes: the same assignments and the same condition stay in place, so no new test is needed. Any existing check that an error goes to the restart branch should still pass.